The Nexi payment controller's return handlers (Success, NComplete, CancelOrder and Error) are hard to read and review. They use cryptic names like `t`, `Op`, `myOrder` and `c`. They copy settings into throwaway locals with capitalised names, and they cast a value that is already an int. The same kind of noise exists in the plugin's payment processor, including the misspelling "refound". I want these handlers and the related code cleaned up so each name says what it holds. Behaviour, routes, views, order notes and requests sent to Nexi must stay exactly as they are.

Today Success, NComplete and CancelOrder all follow one flow. They look up order notes whose text is "Nexi paymentid={paymentid}", project them to order ids into a variable called `t`, and bail out with a "No order ID" view if none exist. Otherwise they load the order into `myOrder` and GET `/orders/{id}` from Nexi, using a `BaseURL` and `ApiKey` copied from `_NexiPaymentSettings` into locals. They then pick the matching operation into `Op`. In Success and NComplete, on "EXECUTED" the order is marked paid, `AuthorizationTransactionId` is set and the handler redirects to CheckoutCompleted. The other paths add an order note and/or render NComplete with the operation result. The `Error` action takes a `NexiModel` named `c`.

Nothing here is functionally broken. The problem is readability. The names hide intent, the pascal-cased locals look like properties, and `(int)id` suggests a conversion where `id` is already an int from `var id = 0`. My plan is a rename-only pass: `t` becomes `orderIds`, `myOrder` becomes `order`, `Op` becomes `operation`, `orderNotes` becomes `orderNote` (it is a single note), and `c` becomes `error`. I also drop the redundant cast.

For the settings, I could rename the locals to camelCase, but reading `_NexiPaymentSettings.BaseURL` and `.ApiKey` at the point of use is clearer. It matches how `Error` and the processor already read them. The values are identical within the request, so behaviour does not change. I am deliberately not extracting the three near-duplicate handlers into a shared helper. That would be a worthwhile follow-up, but it widens the change beyond a safe rename, and the handlers differ in small ways that a merge could easily blur. One example is whether a note is written when the operation is not EXECUTED. Those differences should stay as they are.

The one rename with a possible outward effect is the `Error` parameter. It is a complex type bound from the request. ASP.NET Core model binding probably falls back to an empty prefix, so query keys like `s`, `message` and `OrderId` should still bind whether the parameter is called `c` or `error`. I still want to confirm that no caller posts with a `c.` prefix. The note text "Customer return without pay " plus the operation result, the view paths and the route values must stay byte-for-byte the same.

The payment processor gets the same treatment. `_rc`/`_rr` become `_restClient`/`_restRequest`, `shaM` becomes `sha1`, and `refoundData` becomes `refundData`. In the hash helper I can use the return value of `ComputeHash` directly instead of reading `.Hash` afterwards, which yields the same bytes. The unused `err` string in the catch block can go, and the catch then no longer needs the exception variable. Because `_rc` and `_rr` are public fields, I need to search the solution for any other references before renaming them.

For verification, the handlers must behave the same for a known payment id. An EXECUTED operation should mark the order paid, set the transaction id and redirect to CheckoutCompleted with the same order id. A non-executed result in Success should add exactly one note with the unchanged text and render NComplete with that result. A missing note should render "No order ID". `Error` should still bind `s`, `message` and `OrderId` from the query. The hash helper should also return the same Base64 string for a fixed input as it did before.